Several AutoMapper profiles still carry explicit Ignore rules for destination members that should no longer be named, such as ServiceGroup's IsHidden and ServicesXServiceGroups, EnableRoute, CassetteRefill, IsDefaultFallback and IsNew. The profiles should keep only the rules they still need, so they match the trimmed models.

Right now the service group map sets Id, Name and GroupDescr from GroupID, GroupName and GroupDescription, ignores Services, and also ignores IsHidden and ServicesXServiceGroups. The other profiles have the same pattern. There are Id ignores on the commission and bill maps and on one ReverseMap profile, SendDate on the message map, ChildItems on the ClienveldeNixParam map, EnableRoute, CassetteRefill, and a long block of ignores on the Button to ClientServiceButton map. The probable reason is that these destination members are being dropped or no longer need a rule. If a member is gone, an Ignore naming it stops compiling. So I drop those rules and keep the ones that still mean something: Services here, SentDate, Hash, and ChildItems on the button map. I also trim the ServiceProfile comments so they stop mentioning IsNew, DefaultName, ServicesXButtons and IsDefaultFallback.

A member with no rule is still matched by name and otherwise gets its default value, so the members that are actually mapped should come out the same. I still need to check which of these members remain on the models. For any that remain, I need to know whether the project runs AssertConfigurationIsValid, because unmapped members would fail that check. A test should build the mapper configuration, validate it, and confirm that Id, Name and GroupDescr still map from the service group source.